Under Mono, when a child window opens maximized inside the main MDI window, the main menu is swapped for a copy that is missing the File, Analyse and Subprojects menus. That copy never updates. Those menus must stay available and working whatever state a child window opens in.

Under Mono, a maximized MDI child makes the parent replace its menu with a merged copy. Menus marked MenuMerge.Remove (File, Analyse, Subprojects) are dropped from that copy, and later changes to the real menu never reach it. Today mdiMain does nothing when a child activates, so a child that opens maximized leaves the user without those menus. The search window avoids this by docking to fill the parent rather than maximizing. I want the same look for every child, and I don't want to hunt down each child form's designer settings.

So I'll handle MdiChildActivate on mdiMain. If the active child is maximized, I set its WindowState to Normal and its Dock to DockStyle.Fill. I must guard against ActiveMdiChild being Nothing, which happens when the last child closes. One side effect: a child the user later maximizes by hand is caught only on its next activation. A test should open a child that starts maximized under Mono and check that the three menus are still present and still update.